The baseline-file type lookup and the family clone helpers use hard-to-read local names: a misspelled "tyype" in the serialization binder, and "ff"/"f" in the CloneValues methods. Readers stumble over them when reviewing or debugging. Descriptive, correctly spelled names are wanted, with no change at all to behaviour.

The binder method resolves a type name by calling Type.GetType with the named assembly. If that yields null, it retries against "RalneFen.Definitions". It then throws a SerializationException unless IsPermittedType accepts the result, so null also throws. The only problem is readability: the local is spelled "tyype". Renaming it to "type" is safe, because in C# that word is not a keyword and it does not clash with the Type class name. The same lookup runs twice back to back before the null check. That is redundant and probably worth a separate look, but I keep this work to names only so that review stays trivial.

In the family classes, the CloneValues methods name the copy "ff" and the loop variable "f". I rename these to "clone" and "item" throughout the related collection classes for consistency. Nothing else needs to change, since these are locals. Existing tests should still pass. A test should confirm three things: a permitted type resolves, the fallback to the current assembly still works, and an unknown or unpermitted name still throws.